The scrolling-texture class keeps a field called `multiplayer` that has nothing to do with multiplayer. It only holds 1 or -1 depending on whether the scroll speed is positive or negative, and it sets which way the two tiled copies of the texture are laid out and wrapped. Anyone reading the wrap-around arithmetic is misled into looking for a player-count feature. Please give it a name that says what it means, with no change to how the scrolling behaves.

In ScrollTex, a private int field named `multiplayer` starts at 1. Both constructors flip it to -1 when the `speed` argument is negative. After that it is used as a sign. In the constructors it places the second tile one screen away from the offset: `-ScreenHeight * multiplayer + offset.Y` for vertical scrolling, and the matching width expression for horizontal. In the update logic, when one tile leaves the screen, it is moved behind the other tile by `(ScreenWidth + offset.X)` or `(ScreenHeight + offset.Y)`, times `multiplayer`, minus `ConstantValue`. So the value is really the scroll direction, and the name probably started as a misspelling of "multiplier". Either way it suggests a game mode that doesn't exist here.

I'm going with `direction`. It is the sign of the movement, and that is all the field ever holds. "Multiplier" would fix the spelling but still hide the intent, and a bool would mean rewriting every expression into a conditional for no gain. Keeping it as an int with ±1 lets each arithmetic expression stay exactly as it is, with only the identifier swapped. That is the least risky edit, and the wrap behaviour stays provably identical.

There are eight read sites, the two branches in each constructor and the four wrap assignments in update, plus the two constructors' `speed < 0` assignments. All of them must change together, or the file won't compile. That is helpful, because any site I miss fails at compile time rather than silently keeping the old name. The field is private, so outside code probably can't reference it, but I'll search the project to be sure. A similar naming cleanup is worth doing in the texture helper, where the `SprteBatch` field becomes `spriteBatch`. There the constructor parameter and the `SetSpriteBatch` parameter share that name, so the assignments need `this.` to avoid assigning the parameter to itself.

Behaviour is unchanged, so a test should only confirm that. For both positive and negative speeds, and for each ScrollState, the initial `levelPosition[1]` should still be minus one screen dimension times the sign, plus the offset. After enough updates to push a tile off screen, it should reappear on the opposite side at the same coordinates as before. Zero speed deserves a check too: `speed < 0` is false, so the direction stays 1, the same as today.